This class in com.renvonix.dcm still takes its variable interface, IApplicationVariableUV, from the managed com.renvonix.equationsolver namespace, and it also imports six other equation-solver interfaces. It should use the variable interface exposed by the DCMUTILSLib COM library, so it shares one type with the rest of the interop layer.

Right now the using block aliases IApplicationMath, IApplicationEquationList, the external and internal reference-point and variable interfaces, and IApplicationVariableUV, all from com.renvonix.equationsolver. The class has to work with variables defined in DCMUTILSLib, so anything typed against the equation-solver IApplicationVariableUV probably won't match what the COM side hands in or expects back. I'll point the IApplicationVariableUV alias at DCMUTILSLib.IApplicationVariableUV. Because the code uses the alias, its references stay as they are. I'm dropping the other six aliases because this file probably no longer needs them. I still have to check that no code in the file uses them.

Other files that pass or receive this type probably have to switch to the DCMUTILSLib interface in the same way. Otherwise calls across the boundary won't compile or will need casts. I also need to check that the COM interface has the members this class calls. A test should build the class against DCMUTILSLib variables and confirm it still reads and writes them correctly through the UV geometry types.